LogLevel has two names for each level: the lowercase ones (trace, debug, info, warn) and capitalised aliases (Trace, Debug, Info, Warning). Each value having two names is confusing and invites mixed usage. The aliases should go, with every caller using the lowercase names so the cmdlets still build and behave the same.

Right now the LogLevel enum holds trace, debug = 1, info = 2 and warn = 3. It also holds Trace, Debug, Info and Warning, which are set equal to those members. The cmdlets use the capitalised forms. This file checks l.Level < LogLevel.Warning in two catch blocks. If the level is below that, it logs the full exception through l.Exception. Otherwise it logs only ex.Message through l.Err. The other cmdlets set l.Level to LogLevel.Debug or LogLevel.Trace for Verbose and ExtraVerbose. Removing the aliases breaks every one of those references, so each must switch to the lowercase name along with the enum change.

Warning equals warn, so the comparison in both catch blocks gives the same result after the rename, and the Verbose and ExtraVerbose assignments keep their values too. The enum's summary comment mentions the aliases, so it needs updating as well. Other references to the capitalised names elsewhere in the project still need a search; the build will catch any that are missed. A test should pin down that a level below warn still logs the full exception detail, and warn or above logs only the message.